In the practice event builder, several EventType values are referred to by names that don't match the enum's own members: PickoffAttempt where the enum has Pickoff, RunnerEarly instead of RunnerLeftEarly, and IntentionalWalk instead of AutomaticIntentionalWalk. Sibling builders and the data-builder switch spell the same values still other ways. The data code needs to compile again, and every place that creates or tests an event type must agree on one spelling. Otherwise pickoff entities, runner-left-early entities and intentional walks may not be recognised by the code that reads them.

This builder makes PracticeEventEntity records. For a pickoff it sets EventType to EventType.PickoffAttempt in both places where it adds to pickOffEvents: the attempt entity built with isPickOffAttempt set to true, and the follow-up entity that takes ScoreBefore. The same name appears in two checks. One decides whether Outs gets OutsCountBefore. The other decides whether a pickoff or caught-stealing that ended in an out keeps its runners on the entity through AggregateAtBatEventRunnersForPOA. The runner-left-early factory uses EventType.RunnerEarly, and the intentional walk factory uses EventType.IntentionalWalk.

The cause is naming drift. The enum calls these values Pickoff, RunnerLeftEarly and AutomaticIntentionalWalk, and the data-builder switch in IsGameEventToProcess already expects RunnerLeftEarly and, after its own cleanup, Pickoff and AutomaticIntentionalWalk. The other builders also use different spellings (PickOffAttempt, PickOff, PickOffEvent), so the same value has no single name across the data code.

I could add alias members to EventType so the old names compile. That would leave two names for each value and let the drift come back. Instead I'll rename every call site to the enum's real names. What matters most is that the two pickoff checks use exactly the value the creation sites assign. If a check and a creation site ever disagree, a pickoff entity silently falls into the else branch: Outs becomes the after-count, and the runners are aggregated the ordinary way. I have to be careful to rename only the EventType member. The PickoffAttempt property on the entity and AtBatEventType.PickoffAttempt have the same spelling but are different things, and they stay as they are.

The same cleanup has to happen in the BaseballEventEntity builder (InitialPlateAppearanceMovements, Pickoff, AutomaticIntentionalWalk), in the outs helper, and in the DataBuilders code (Substitution, Other, Pickoff). The supporting enums also gain the members those builders name. Tests should check that an attempt-flagged pickoff entity reports OutsCountBefore. They should check that a pickoff or caught-stealing ending in PickoffAttemptResult.Out carries its runners on the entity. They should also check that the runner-left-early and intentional walk factories produce types that IsGameEventToProcess accepts as true.